Several scripts break the project's own prefix naming rules, which makes the code misleading to read. In the particle system that moves particles toward a target position, the particle array is prefixed like a vector. The loop locals that hold one particle carry the member prefix, so they look like fields of the class. The plain particle system, the wheel launch parameter and the HUD equipment parameter have the same kind of problem. I want these names to follow the convention: type prefixes that match the actual type, and no member prefix on locals. Behaviour must not change at all.

The class keeps its particle pool in a private array, m_vParticlesArray, of tk2dParticleDataLiteToPosition objects. It builds the pool in the reload routine, copying the inspector settings and the sprite colour into each slot. The two launch routines scan it for dead slots to initialize, and the mesh build walks it to advance live particles and write their vertices, tangents and colours. In every one of those loops the current element goes into a local named m_oParticleData. Nothing is broken at runtime, but the names say the wrong thing.

In this codebase the prefix stands for the type: v for vectors, o for objects, f for floats, c for colours, s for strings. The m_ part marks a class member and a leading underscore marks a parameter. So m_vParticlesArray reads as a vector field when it is an array of objects. m_oParticleData reads as a field of the class when it lives only inside a loop body. A reader of the mesh loop, where that local appears nine times next to real members like m_iNumberOfParticles, could fairly assume a particle is being kept on the component between frames. It is not. The fix is to rename the array to m_oParticlesArray and the locals to oParticleData. I am not restructuring anything, for example pulling the per-slot setup into a helper or rewriting the loops as foreach. That would mix a behaviour-neutral cleanup with real edits and make the review harder.

The same conventions are broken elsewhere, so I fix them in the same pass. The plain particle system has its own private m_vParticlesArray of Particle objects, which becomes m_oParticlesArray everywhere it is read or checked for null. VespaWheel.Launch takes a Vector3 named _fPosition, which reads as a float, so it becomes _vPosition. PlayerHUD.SetEquip takes a string array named _cEquip, which reads as a colour even though its partner _cEquipColor really is colours, so it becomes _sEquip.

Edge cases are mostly about scope and visibility. The new local name must not collide with anything in the enclosing methods. Each loop declares exactly one such local, so oParticleData is free there, but I will confirm no field or parameter of that name exists. Both renamed arrays are private and carry no serialization attribute on the declaration, so the rename probably leaves saved scene and prefab data unaffected. Still, I should check that no editor script or reflection reaches them by name. The two parameter renames are on public methods. Positional callers are unaffected, but any caller that passes _fPosition: or _cEquip: as a named argument would stop compiling, so I need to search for those.

Nothing else should need to change, as long as every occurrence inside each method is renamed together. That includes the final m_bIsAlive check in the mesh loop, which reads the same local after the vertex and colour writes. A missed occurrence is a compile error, not a silent bug, because the old names will no longer exist.

A test should pin down that behaviour is unchanged. Reloading the position system should still produce m_iNumberOfParticles slots, each holding the inspector values and the sprite colour. A launch should still initialize only dead slots, up to the requested count. The mesh should still scale each vertex by the particle's current size and offset it by the particle's position. For example, the vertex (0.5, 0.5) at size 2 and position (10, 3) should still land at (11, 4). The project compiling cleanly is the main check for the other three files.